The user business class still uses `SmsDataSet` for the results of `DAL.SMS_User.SelectRow` and `SelectRowByName`. The data layer works in terms of `DSSMS` now. Loading a user by id or by name should type-check against the dataset the data layer actually returns, so the project builds and behaves consistently.

Right now the user business object loads itself by id or by name. It calls `DAL.SMS_User.SelectRow(id)` or `SelectRowByName(name)`, stores the result in a local `SmsDataSet`, and hands it to the private `LoadData`. The data access layer is standardizing on `DSSMS`, and `SelectNextMessage` already returns `DSSMS`. So these user lookups probably return `DSSMS` as well, and the `SmsDataSet` locals and parameter no longer match. I plan to retype both locals and the `LoadData` parameter to `DSSMS`. A cast or a conversion shim would keep two dataset types alive for no benefit.

The body of `LoadData` reads tables and columns from the dataset. I still need to check that `DSSMS` exposes the same typed table and column names, or those reads will fail to compile or bind to the wrong data. The same rename work also changes the `SmsType` member from `GMS` to `Gsm`, and other callers of either name need a look. A test should load a user by id and by name and confirm that the fields are populated.